Every caller of a table's or vector's non-recursive lock currently gets one undifferentiated lock, whether it only reads or also writes. We want each call site to say whether it needs read or write access. That lets concurrent readers proceed while writers keep exclusive access.

In this file, the methods that append data to the history table take history.lockNonRecursive() with no arguments. AddChunk does it, and so do two point-adding paths, one of which calls AddRow inside a using block. The lock call carries no intent. So the locking layer cannot tell a reader that just presents the table apart from a writer that appends rows, and every access is serialized the same way. The lock API now takes a LockType. All three sites here mutate the table by appending rows or chunks, so each needs LockType.WRITE. Picking READ would let readers see a half-appended table.

Across the project I am classifying every call the same way. Sites that fill or modify tables and vectors get WRITE. The device presenter that only displays a table gets READ. I am not adding a default argument, because the compiler should force every caller to choose.

A test should pin down two things. Several readers must be able to hold READ on the same table at the same time. A WRITE taken in AddChunk must block readers until the append is finished. Recursive acquisition behaviour probably stays as it is and still needs a look.